The fatigue getters and the equipment lookups in this class carry explicit numeric casts that the language already performs on its own. Examples are widening the full-fatigue value to long before comparing it, and wrapping the equip-slot index, computed from `info.equipPart - EquipPart.weapon`, in an int cast. These casts make simple comparisons and array accesses harder to read. They also hide which conversions actually matter. I want the redundant casts gone here and in the matching spot elsewhere, with no change in behavior: the same fatigue results and the same equip slots picked.

In the three fatigue-related getters, the code reads `num` from `CSVipCfg.getFullFatigue` as an int. It then checks `(long)((ulong)this.fatigue.Value) >= (long)num`. The left side is already a long, so comparing it with an int widens `num` implicitly to long. The second cast therefore adds nothing. I keep the `(ulong)` and `(long)` casts on `fatigue.Value`, because those set how the unsigned value enters the comparison and dropping them could change which operator overload is chosen. So the only edit in those getters is removing the cast on `num`. Returning `(int)this.fatigue.Value` stays as it is.

For the equipment lookups, the slot index is `info.equipPart - EquipPart.weapon`. Subtracting two values of the same enum gives the enum's underlying integral type. That type is probably int or something smaller, and either converts implicitly to an int array index. So the outer `(int)` does not change the value. The same reasoning covers the other place that does `(int)((byte)itemInfo.equipPart - 1)`: byte minus an int literal is already int arithmetic, so I drop the outer cast there too. Before finishing I still need to confirm the underlying type of `EquipPart`. If it were long or unsigned, the index would still compile, since C# array indices also accept uint, long and ulong.

This is a readability change only, so the tests should fix the current behavior in place. For fatigue, they should cover values just below, equal to, and above the full-fatigue threshold, because the `>=` boundary decides between returning the fatigue value and returning 0. For equips, a test should check that each `equipPart` still maps to the same `vocData.equips` slot. It should also cover the power difference when the slot is null and when it holds an item.